Reopening a closed accounting period (CancelClosing) and generating the next fiscal year's periods ignore which account set (Sid) the caller belongs to. Reopening one account set can clear or set the current and month-end flags on every other set. The start-month check looks at a fixed cached period instead of the caller's. The next year's periods are skipped if any set already has them, or are built from every set's rows. The "first period of the year" guard also tests the year instead of the month. All of this should be scoped to the caller's own Sid.

CancelClosing starts with a guard meant to refuse reopening the first period of a fiscal year. Its comment and its message ("当期是当前年度的第一期") both say so, but it compares par.FYear with 1. A real year never equals 1, so the guard never fires, and a January period can slip through to the later logic. The comparison has to be on par.FMonth. I will also update the inline comment, which currently repeats the wrong field.

The start-month check reads the instance field currentPeriod. That field is filled once from CachePeriod.GetData(2) and is not keyed by the caller. Whatever Sid calls in, the check asks whether period 2's year and month is a start month anywhere in Ac_Bas_Period, across all Sids. I want it to fetch the caller's own cached period with CachePeriod.GetData(par.Sid) and restrict the query to rows with that Sid. I am not changing the field itself, because other code may depend on it. A local lookup keeps the fix to this check. The field's doc comment will now say the start-month check uses the caller's period.

The reopening SQL is three UPDATE statements sent in one command. None of them filters on Sid, so reopening one account set flips IsCurrent and IsMonthEnd on matching year and month rows of every set. Each statement gets Sid=@Sid, and I pass par.Sid as a new SugarParameter. The third statement needs care. Its condition is "(year and month) OR FYear>=@NextYear". If I just prepend "Sid=@Sid AND", precedence would bind the Sid test only to the first branch, and the OR branch would still hit other sets' future years. So the whole original condition goes inside parentheses behind the Sid test. @CurrentYear and @CurrentMonth still come from currentPeriod, which is the key-2 period. That source still needs a look, because the Sid filter alone does not make those values the caller's.

The routine that builds next year's periods only runs for December. It checks whether any row for the next year exists and then copies every row of the closed year. With several account sets, the first set to close December blocks all the others from getting next-year periods. If none exist yet, it also copies every set's rows at once. Both the existence check and the GetList source need p.Sid == par.Sid. The copied rows already carry their own Sid, and that stays correct once the source rows are limited to the caller's set. I will fix the comment above InsertableList so it no longer says every row of the year is used.

I considered filtering by Sid in only one place. Each of these operations must agree on what a period means, though. A reopen that is scoped in SQL but not in the start-month check could pass validation against another set's data. So all of them move together. This is probably not the only place in the project that queries Ac_Bas_Period without a Sid, and the other callers deserve a separate look.

Tests should use two Sids with overlapping years and months. Reopening a period for one Sid must leave IsCurrent and IsMonthEnd on the other Sid's rows untouched. That includes rows in the next year, which exercises the parenthesized OR. A request with FMonth 1 must be rejected, and a non-January month must not be. The start-month check should block only when the caller's own current period is its start month. Closing December for the second Sid must create its next-year periods even when the first Sid already has them, and those periods must be built only from the second Sid's rows.